Two operations report success or carry on when they have actually failed. If preparing a configuration file throws an exception, the error is only logged and the import still runs. And the cloud export says "operation completed" for any reply that isn't a recognised error. Users need a clear error message in both cases instead of silent failure or a false success.

In the first path, the catch block around the file preparation only calls Logger.log with the stack trace. Execution then falls through to _model.startConfiguratorProcessForImportFromFile using Project.Instance.getTmpConfigurationPath(), probably against a file that is missing or half-written. Since we cannot continue meaningfully, I'll keep the log call, show an error box with STR_IO_ERROR and STR_ERROR owned by this form, and return. That skips the configurator launch and the retVal == -1 handling after it. I should check that returning there leaves nothing half-initialised that the later code would have cleaned up.

In the export path, the final else treats every response not matched by an earlier branch as success. That includes anything unexpected from the server. I'll narrow success to response.Equals("OK") and add a generic error box for everything else. A null response would throw on Equals, so I need to confirm whether earlier checks already rule that out. Tests should cover three cases: an I/O failure shows the error and the configurator is not started, "OK" yields the success message, and an unknown string yields the error.